The test fixture steps the game one frame at a time, but those frames do not behave like frames of the running game. The platform's event handling never runs between them, so events the game would normally receive are not processed. We want a test step to match one real pass of the game loop, so that pause, resume, quit, end-of-map and error-screen flows can be tested reliably.

Right now the fixture advances the game by calling Game.RunOneFrame directly in three places: the constructor (before it records FirstScreen and waits for the splash), Step, and StepUntil. RunOneFrame only ticks the game. The SDL event pump that the real run loop calls between frames never runs, so anything the game learns through SDL events is probably never delivered under test. That likely explains flow tests that behave differently from the real game. Game.Run is not an option, because it blocks. The pump is the non-public SdlRunLoop on the internal Platform field, so I reach it through reflection and call it before each RunOneFrame.

I route the constructor and StepUntil through Step so that every frame in the fixture is the same. If either name does not exist in the MonoGame build, the lookup returns null and the next call fails at once, which is what I want. Doing the lookup on every frame is a little wasteful but harmless. Tests should check that a back press reaches Pause within a few steps, that resume and quit land on the right screens, and that a logged error shows the Error screen after a couple of steps.